The speed bar in PlayScript vanishes sooner than it should. OnGUI runs several times per frame, and each call takes time off its display countdown. The bar should stay on screen for the full intended duration, however many GUI events a frame carries.

Right now ShowSpeedBarTime is decremented by Time.deltaTime on every OnGUI call, inside the block that draws the bar with GUI.Button and one of the gsSpeedBar styles. Unity calls OnGUI once per GUI event, and a frame usually has at least a layout and a repaint event. So one frame's delta is subtracted several times, and the bar disappears early. The existing comment already admits this. The fix I want is to decrement only when Event.current.type is EventType.Repaint. That happens roughly once per frame, so the countdown tracks real time.

I could move the decrement into Update instead. But the countdown sits next to the drawing code that reads it, and gating on Repaint keeps that locality. One edge case: if a frame produced no repaint event, the countdown would pause for that frame, and that is acceptable. The drawing itself still runs on every event, as GUI needs. A test should check that a set ShowSpeedBarTime drops by about one delta per frame, not by a multiple of it.